Browsing callers cannot tell the browseable whether they want only the node types a user may add by hand, or every type that can be created. A UI needs the narrower list, while internal creation needs the full one. The request has to reach the underlying browseable through every wrapper.

This wrapper overrides GetAddableBranchTypes and GetAddableLeafTypes with only parentNode. It transforms the parent through ObjectTransformer.TransformObject, calls base, and maps the resulting types back with TransformBackType. The browseable contract and the delegating base class are gaining a bool onlyUserAddable parameter on both methods. Once that lands, these overrides no longer match any virtual member and will not compile. So I give both overrides the new parameter and pass it through to base unchanged. The transformation of the parent node and the back-mapping of the result types stay exactly as they are. This wrapper has no reason to interpret the flag, because deciding what counts as user-addable belongs to the innermost browseable.

Every other override and implementer needs the same signature change. That includes the tracking wrapper that records known nodes and the fake-branch transformer. Any remaining callers elsewhere in the project probably still need a look. A test should check that the flag value reaches the wrapped browseable untouched for both values, and that the type mapping still happens.